Weighing a sold-by-weight item at checkout currently opens the old weighing dialog, and every call site passes the sales price separately from the sales detail that already holds it. All weight-capture entry points should open the replacement weighing dialog, so the weighing behaviour is the same at every checkout screen.

When an item's FlagType is MeasureFlagType.WEIGHT, this code builds a FrmTakeWeight and hands it objDetail.SalesPrice as its first argument, even though objDetail itself is also passed and already carries SalesPrice. The other arguments are the list (null here), changeQty, currentSumWeight and the ItemMaster. It then shows the form modally and acts only when DialogResult is OK. The replacement form takes the same arguments minus the redundant price, so swapping the type and dropping that argument keeps the surrounding flow as it is: centred start position, ShowDialog, the OK check. I'm not adapting FrmTakeWeight in place, because the new form is meant to replace it across all screens.

Three other menu screens build the weighing form the same way, two with a using block and one with the method OpenWinWeight. They all need the same switch, or checkout screens would weigh differently. Then I need to check whether anything still uses FrmTakeWeight. A test should confirm that a weighed item still gets the price from objDetail and that cancelling the dialog leaves the line unchanged.